Forge upgrades and crafting misbehave in several ways. After a forge level-up, the item sprite that gets shown or hidden for belts, bracers, shin pads, shoulder pads and necklaces is the wrong slot's, and at the top forge level the game throws. Resetting the forge resource panel crashes, so the needed-item counts and colours never update. Some crafting taps add nothing to progress for players without the blacksmith pack, even though the floating text shows a gain. Upgrades and crafting should toggle the right slot, fill the panel without errors, and add progress that matches the text shown.

In the forge level-up routine in Control_Click, each equipment type follows the same pattern. If Game_Control.Level_Forge is not equal to that slot array's length, it switches the slot at index Level_Forge on or off and writes level text for a neighbouring slot. Then it changes the visibility of a slot's Current_Sprite_item. For Craft_Slot_Belts, Craft_Slot_Bracer, Craft_Slot_ShinPad, Craft_Slot_ShoulderPad and Craft_Slot_Necklace, that last call indexes with Level_Forge - 0. So it hits the slot that was just turned on, not the one the player already had.

The guard shows that Level_Forge can equal the array length. In that case Level_Forge - 0 is one past the end, and the call throws. Indexing with Level_Forge - 1 is the slot the player already had. It is always in range as long as Level_Forge is at least 1 when this runs, which I should confirm at the call site. I'm fixing only those five sprite calls. The sibling text assignments still mix -0 and -1 and need their own look before I touch them.

The resource panel reset assigns a single string value to a chain of Text_forge_need_item_count entries and sets their colours. The text chain indexes element -8, which C# always rejects with an out-of-range exception. The colour chain indexes element 25. The other indices in these chains fall between 0 and 9, so 25 is probably past the end. Looking at which entries the two chains already cover, 5 is the one missing from the text chain and 9 is the one missing from the colour chain, so those are the right replacements. I'll check the inspector or wherever the array is populated to be sure it holds at least ten labels.

In the craft tap handler, three branches compute progress as (Value_Donate_Blacksmith_Pack + 0) times other factors. The branch next to the first one uses + 1, and so does the label text next to it. With no pack bought, that value is probably 0. The tap then adds zero progress while the floating label claims a gain, and crafting stalls on that path. Changing two of these to + 1 brings the first in line with its sibling and with the label formula's use of the pack factor. The numeric constants in the progress and label lines still differ, and I'm not touching them here.

I considered clamping indices or wrapping the calls in bounds checks. That would hide the wrong-slot behaviour rather than fix it. The code already has a clear convention, current slot at Level_Forge - 1 and next slot at Level_Forge, so following it is the smaller and more honest change. Nothing else in the project should need to change, since no signatures or fields move.

For tests, I want to drive a forge upgrade from level 1 up to each array's length. The test should check that no exception is thrown and that the sprite toggled is the one at Level_Forge - 1 for the five affected types. A separate test should invoke the resource panel reset and assert that entries 5 and 9 get the expected text and white colour. For crafting, with Value_Donate_Blacksmith_Pack at 0, a tap through each fixed branch should increase Current_progress by a positive amount.